We have no shared way to keep an arbitrary .NET object, such as a cached web grid layout, inside a BinaryImage row. Callers have to hand-roll the byte conversion and the size bookkeeping themselves. I want one reusable way to save such an object into a BinaryImage record and read it back, so it is done the same way everywhere.

BinaryImage already carries ImageData and ImageSize, and BinaryImage.ImageSourceTypes has a WebGridLayout value. Nothing in this helper file turns an object into those bytes or back. I'll add a generic static helper constrained to BinaryImage so derived image types can use it without casting. It gets a round-trip pair: one method writes the bytes and sets ImageSize to the byte length, so the two fields cannot disagree. The other returns null when the image, its data, or an empty array is passed, instead of throwing on a blank row. I'm using BinaryFormatter over a MemoryStream because it handles any [Serializable] object graph without per-type code.

I'll also add a nested enum that maps GridViewLayoutCache onto WebGridLayout, so callers have a descriptive name for the grid cache. Tests should cover four cases. A round trip must return an equal object. ImageSize must equal the data length after serializing. A null image, null ImageData or zero-length ImageData must each deserialize to null. A non-serializable value should make serialization throw and leave the image's existing data untouched.